The main window's menu handlers repeat the same few lines for every entry: build the form, show it modally, then drop the reference. With about fifteen entries, five of them opening the same Excel import form with a different operation number, the code is noisy and easy to get wrong when a menu item is added or changed. I want the handlers reduced to a single line each that states which form opens, and with which option where one applies. Every menu item must behave exactly as it does today. Each form still opens modally, and the Sair item stays as it is.

Right now every Mnu_*_Click handler in FrmMain declares a local `[oF]` as a new form, calls `ShowDialog`, and then sets `[oF] = Nothing`. That last assignment does nothing useful, because the variable is local and goes out of scope when the sub returns. The five handlers Mnu_TemposObra, Mnu_TemposData, Mnu_ImportarEquipamentos, Mnu_ImportarDespesas and Mnu_TemposTotais all create FrmImputarTemposExcel. They differ only in the `inOp` value, 0 through 4, which they assign before showing the form. The problem is not a malfunction. The same boilerplate is copied about fifteen times, and that hides the one detail that matters in each handler.

I plan to add one small private sub that takes a `Form` and calls `ShowDialog` on it. Each handler then reduces to a single call that passes a freshly constructed form. For the Excel import variants I will set `inOp` with an object initializer on the `New` expression. That keeps the form type and its mode on one line. I will also add a short doc comment on the helper explaining that the forms are meant to be modal and close through their own Sair button. That states the intent without having to repeat it in every handler.

There is an alternative: one shared handler with a lookup from menu item to form factory. I don't want that. It means rewriting the `Handles` wiring, or moving to `AddHandler` calls, and the designer-generated connections would become less obvious to anyone reading the form in the IDE. Keeping one named handler per menu item with its `Handles` clause leaves the designer untouched and keeps each item searchable by name. It still removes the duplicated lines. A generic helper over the form type would also not work here, because the import form needs a property set before it is shown.

The main behavioural detail to check is timing. The object initializer assigns `inOp` after the constructor runs and before `ShowDialog` is called, which is the same order as the separate assignment today. Any code in the form's Load event that reads `inOp` therefore sees the right value, as it does now. Code inside the constructor could not have seen it before either, so nothing shifts there. `inOp` also has to stay publicly writable for the initializer to compile, and it is already assigned from FrmMain today. The helper calls `ShowDialog` with no owner argument, exactly as the current handlers do, so the modality and ownership of each form stay the same. While I'm in there I will put Mnu_FichaObras first and Mnu_DefinirOpcoes last. That is purely cosmetic and has no effect on event wiring.

Nothing outside this class should need to change. The designer file keeps the same menu item names, and the forms themselves are not touched. Mnu_Sair_Click and the code above the menu handlers stay as they are.

For tests, I'd pin down that each menu item still opens the expected form type, and that it opens modally. For the five Excel import entries, the form must receive the matching `inOp` value from 0 to 4. A mix-up between those five is the easiest regression to introduce with this kind of edit. A manual pass through the menu, checking that each import mode shows its own behaviour, would catch it as well. Sair should still close the application as it does now.